The local that receives the container from `GetBaseFileName` in the container-lookup routine is named `container1`. The name says nothing and sits right beside the `container` out parameter, so the two are easy to mix up. Give it a descriptive name without changing behavior.

The routine asks `_fileSystem.GetBaseFileName` for the base path and an `IRawFileSystem` container. If there is no container, it sets `container` to null and `containerPath` to the result path. Otherwise it tries to cast the container to `IFileSystem` so it can ask it for its own container info. The local holding that raw container is called `container1`. Next to the out parameter `container`, that reads like a typo or a duplicate, and it hides the real difference: one is a raw container, the other is what gets reported back.

I'm renaming it to `rawContainer`, which matches its `IRawFileSystem` type and the comment about containers that are not full file systems. The rename touches only the declaration, the out argument, the null check and the cast. Nothing outside this method refers to the local, so no other code needs to change. Behavior stays identical, so no new test is needed, and the existing behavior should still hold.